When the relay rewrites the Host header of a forwarded request, it misses a Host: line that comes last in the header block, or is the only header. That request goes out with its original host. Any Host header should be rewritten no matter where it appears.

Right now the code finds the first "\r\n\r\n" in the chunk. It slices headers up to that index, which drops the final header's line terminator. When there is no blank line, it searches the whole chunk. IndexOfIgnoreCase then looks for `find`, which probably includes a trailing "\r\n" (the fix assumes this, and I should confirm it where the pattern is built). A Host line followed only by the blank line ends exactly at headerEnd, so its CRLF falls outside the slice and the match fails. I'll extend the slice to headerEnd + 2 so the last header keeps its own line ending. The second CRLF that marks the body boundary stays excluded, so a match still can't reach into the body.

The idea of trimming `find` instead would loosen the match and risk partial-name hits, so I'm not doing that. The output buffer math relies on `at` and the lengths of `find` and `replace`. None of that changes. A test should cover Host as the last header, Host as the sole header, and a body containing "Host:" that must be left untouched.